The external data access service no longer builds against the current schema layer and service interface. The database-type enum now uses different member names for web service, SAP BW and OLAP sources. The schema's table-count call is no longer the way to count tables. The parameter lists of the table and field lookups have shifted. IDataAccessService now also requires GetTableFields and GetTable overloads that take an extra Guid id. The service should compile again and keep its current behaviour for counting tables, listing tables, building tables per database type, and reading fields.

Today the service counts tables through dbSchema.GetTablesCount. It uses one overload for the masked path and another for the schemas/useView path. When GetTablesCount is missing from the current schema API, the obvious replacement is the name-listing call, GetDataBaseTableNames, taking its Length. It accepts the same two argument shapes, so the mask still overrides schemas and useView. A null schemas still throws at schemas.ToList() inside the try, which is logged and yields a count of zero. Counting the returned names is probably slightly more work than a dedicated count. I prefer it to reinventing a count query, because the count then matches whatever the name listing returns. It is worth checking whether GetTableNames goes through the same call, since the existing comment warns the three lookups can disagree.

The GetTables and GetTableFields calls pass useView and owner positionally. The schema signatures have probably gained an optional parameter ahead of them. Positional arguments would then either fail to compile or, worse, bind to the wrong parameter. So I pass them by name, useView: useView and owner: owner. This pins the meaning regardless of parameter order. The post-fetch Contains filter on the mask stays exactly as it is.

In the table-construction code the enum comparisons refer to EDatabaseType.WebService, SAPBW and MSAS. Those members now appear as WS, SapBW and OLAP, so I rename the comparisons one-for-one. The branches themselves do not change. The WSDBTable cast still throws for a wrong table type and is caught into a null result, and the SAP BW and OLAP cases still build an OlapDataSourceTable. The same sweep touches other storage code: Teradata translation-table typing, the type-conversion namespace, and order direction names.

For the interface, the new members take a Guid id alongside connection, table and owner. Nothing here needs the id yet. I implement both explicitly and forward to the existing GetTableFields and GetTable, ignoring id. Explicit implementation keeps the public surface of the class unchanged and avoids ambiguity with the existing three-argument methods. The sibling service implementing the same interface needs the identical pair of forwarders.

Tests should pin several points. The masked count equals the length of the masked name list. A null schemas list gives a count of zero rather than an exception. A WS connection with a WSDBTable yields a DataSourceWSMethod, and a non-WS table gives null. SapBW and OLAP connections produce an OlapDataSourceTable. Owner and useView reach the schema lookups as those parameters rather than shifting into neighbours. Finally, calling GetTableFields and GetTable through the interface with any id returns the same result as the id-less calls.